Several handlers in the main form cast values that are already the right type or widen on their own. Slider values are cast to float before being divided by a float literal, and raw-input fields such as the keyboard virtual key and the mouse button flags are cast to int before being compared or stored. These casts add noise and suggest a conversion matters when it does not. Please remove them. Behaviour must stay exactly the same: slider scaling, key binding and matching, and wheel detection should all work as they do now.

The main form does a few numeric conversions in its hot paths. When tracking starts, it passes `cinemaDistanceTrackBar.Value` divided by 100 to `TrackerNative.Configure`, so 35 becomes 0.35. For each report it passes `sensorSmoothingTrackBar.Value` divided by 1000 and `driftCorrectionTrackBar.Value` divided by 5000 to `ReadPoseWrapped`. In the raw-input handler it checks `usButtonFlags == 1024` to find a wheel event, and it compares `input.keyboard.VKey` against `resetKey`, `mouseButtonToggleKey`, `mouseLockToggleKey` and `cursorViewKey`. During binding it stores `VKey` into those same fields. Each of these spots currently has an explicit `(float)` or `(int)` cast.

None of these casts changes anything. For the sliders, every divisor is a float literal (`100f`, `1000f`, `5000f`). That means the integer `Value` is already promoted to float before the division, and the result is a float either way. The real danger would be a plain integer literal such as `/ 100`, which would truncate to zero for most slider positions. I will keep the `f` suffixes exactly as they are, because they are what gives the correct result, not the casts.

The raw-input fields need a little more care. `KeyName(input.keyboard.VKey)` already takes the field uncast, and the key fields are int, so comparing or assigning without a cast only compiles if `VKey` is int or a 16-bit or smaller integral type. I should confirm this in the raw-input struct definitions. If `VKey` turned out to be `uint`, then assigning it to an int field would not compile without the cast, and the compiler would tell me. The same goes for `usButtonFlags`. If it is `ushort`, the comparison with 1024 promotes it to int implicitly, zero-extending just as the explicit cast did. So every value of the field gives the same comparison result.

I am leaving the rest alone. The `(byte)` cast on `cinemaSizeTrackBar.Value` actually narrows an int, so it is required. The `Flags & 1` tests involve no casts. The guards (`resetKey > 0`, `cursorViewKey <= 0`) and the order of the checks stay as they are. No other file needs to change, since the types involved do not change. This is purely local cleanup inside the method bodies.

One edge case is the `!=` comparison for `cursorViewKey`. With an implicit ushort-to-int promotion it behaves the same as with the cast, so a stored key of 0 is still filtered out by the `<= 0` check first. A negative stored key can never equal a promoted unsigned value, with or without the cast. Wheel deltas read from `usButtonData` are unaffected, because that expression is not touched.

To pin this down, a test should check the slider mappings the comments already promise: 35 gives 0.35, a filter value of 250 gives 0.25, and a drift value of 100 gives 0.02. It should also check that the value `Configure` receives is a fraction, not zero. A second check should bind a key through each binding action and confirm that the stored int equals the virtual key code. It should then confirm that a later key-up with that code, and flag bit 1 set, triggers the matching action. Finally, a raw mouse input with button flags of 1024, with offset mode checked and the event not consumed, should still reach the wheel-handling branch.